The state picker on the payments page is empty, so a US customer cannot choose their state and cannot complete the form. The page needs a fixed list of US states plus the District of Columbia. The form submits the two-letter postal code (for example "FL"), so the picker should offer those codes. Users need to be able to finish their address, and the value sent must match what the request expects.

Right now `_states` is declared as an empty `Dictionary<string, string>`, and nothing I can see on this page fills it. `StatePicker.Options` is never set in the initialisation block where the ID document types ("License", "ID Card") are set, so the picker probably has nothing in it. The fix is to seed the dictionary inline with the fifty states and DC, keyed by postal abbreviation and mapped to the full name. Then, next to the document-type options, I set `StatePicker.Options` to a new `ObservableCollection<string>` built from `_states.Keys`.

The dictionary already exists, so I could bind the picker to the full names and map back to codes when submitting. But the form sends the two-letter code, and I don't want a second translation step on the way out. So I bind the keys directly, and the full names stay in the dictionary for any later display or lookup. A hard-coded list is fine because the set of states is stable, and adding a lookup service for it would be extra work with no benefit. I add a short comment saying the picker carries codes, so nobody later swaps it to names without also changing the submission. Keys go into the collection in insertion order, which in practice follows the alphabetical order I write them in. Because that is a behaviour of `Dictionary` and not a guarantee, I'll check the order the picker actually shows.

A test should check that the picker offers 51 entries, that every entry is a two-letter code including "DC", and that choosing one puts that code in the submitted form. I also need to confirm that whatever reads the picked value expects a code and not a name.